Product identifiers that don't start with "flb-" are rejected as unsupported ATAS products, even when they are well-formed lowercase hyphenated names. Any lowercase alphanumeric, hyphen-separated product ID should be accepted, so products outside the "flb" family can be registered and resolved.

ProductIdExpression is anchored with \A and \z. It requires the literal "flb-" followed by one or more lowercase alphanumeric segments joined by single hyphens. So the prefix is baked into the format check rather than being a naming convention. I'll drop the prefix and keep the segment grammar as it is. Loosening it further, for example to allow uppercase or dots, would weaken the normalization this expression enforces, which the assembly and indicator expressions in this class do not apply.

Edge cases stay consistent with this. Existing "flb-…" IDs still match, because "flb" is itself a valid segment. A bare single segment like "abc" now matches. Leading, trailing or doubled hyphens, uppercase letters and an empty string are still rejected. I still need to look at where ProductIdExpression is consulted, probably in artifact registration or TryGet, and at any tests or docs that assume the prefix. Tests should pin down three things: a non-prefixed ID is accepted, an "flb-" ID still works, and malformed hyphen or case variants are still rejected.